Deleting a message in the mailer does not reliably put it where it should go. A message should move to the trash, and a message already in the trash should return to the inbox. Right now it can be moved the wrong way or to the wrong folder, which confuses users about where their mail is.

The delete action runs inside a Traitment. It reads the message's current directory from the user's profile through Email.GetCurrentDirectory. If that directory is "TRASH", it calls Email.MoveTo with "INBOX"; otherwise it calls it with "TRASH". In both calls the target folder name comes second and _Directory third. MoveTo probably takes the source directory before the destination, so the order is reversed: the call asks for a move out of "INBOX" or "TRASH" into _Directory, which is the opposite of what the surrounding comment describes. I will put _Directory second and the target folder third. The TRASH/INBOX branching stays the same.

I also want to drop the using for LienSGBDM.Objet. The file no longer seems to need it, and a related file now refers to MsgReceiptBox directly instead of going through TemplateRecord. I still need to check that the file compiles with only LienSGBDM imported.

There is one edge case to keep in mind. The branch is chosen from the profile's current directory, but the source passed to MoveTo is _Directory, and the two could differ. I should confirm with other callers that _Directory really is the folder the message is in.

A test should cover three things. Deleting from the inbox must land the message in TRASH. Deleting from TRASH must bring it back to INBOX. The TraitmentComplete handler must still fire when the move raises an error.